The shared editor helper's parameter list is getting shorter: the extra slot between the cancel callback and the boolean flags is going away. The two statistics pages still pass an argument for that slot. Their Add and Edit actions must keep opening the query editor exactly as they do now, with the same callbacks and the same four flags.

Both AddActionFunction and EditActionFunction call UiHelper.Editors.ShowEditor with these arguments in order: the page, the query, an apply callback (or Nothing), Nothing for cancel, one more Nothing, and then True, False, False, False. With that extra slot gone, each call has to drop one Nothing so the four booleans keep lining up with their parameters.

The danger is that VB converts Nothing to False silently. A call that still carries the extra Nothing could compile with every flag shifted one place, and nothing would complain. So I am trimming the argument lists rather than keeping an overload, because an overload taking Nothing arguments could also resolve ambiguously.

The same fix is needed elsewhere: pg_Stats_Categories, sg_Receipts, pg_StoreIn, and the CallCenter call, which relies on defaults and probably needs its arguments spelled out. All other callers of ShowEditor still need a look.

A test should check two things. Add on the category page opens the editor with Table preset to ClassInfos.FullName and ApplyValue wired. Edit opens the checked tile's query with no callbacks and the same flags as today.